When the updater's confirm form deploys downloaded versions, it is supposed to close the running main program first so its files can be replaced. Today it looks for a process under the wrong name, so the cashier program keeps running while files are copied over it. The copy can then fail or leave a half-updated install. The updater should close the process named as the main program in config.ini before deploying. The tests should prove this, and should also cover reading and writing appSettings values through the config manager.

In the download code, KillMainProgram calls ProcessHelper.KillTargetProcess with Program.Curprocessname and then sleeps briefly so the killed process releases its files before xcopy runs. The name Curprocessname is unclear, but it does not hold the main program's process name, which config.ini gives under CommonConfig/ProcessName as Cashier in the test install. So the kill targets the wrong process and the cashier program survives the deploy. The fix is to pass Constant.MAIN_PROGRAME_NAME instead. That is the name the rest of the updater uses for the main program, and it probably comes from that config entry. I should confirm where the constant gets its value. Keeping the one helper call and only changing its argument is a smaller fix than having ConfirmUpdate look up processes by path.

The existing end-to-end test for update.exe already fakes the main program. It copies /bin/sleep to a file called Cashier in the install folder, makes it executable, and starts it with 120. The in-process ConfirmUpdate scenario had no such process, so nothing checked that DeployFile closes anything. I will move the fake into a static helper on InstallFolder that takes a folder, so both tests share it. The scenario can then start it in Application.StartupPath, which is the install folder because the scenario runs in its own process started there.

One edge case is the scenario's output. The parent reads the scenario process's stderr. If the fake Cashier inherits that stream and the kill does not happen, the reader would wait until sleep ends. Starting it with UseShellExecute off and its own redirected stderr keeps it apart, so a failing scenario reports promptly. The path passed to chmod needs quoting, since StartupPath can contain spaces.

The scenario becomes ConfirmUpdateClosesTheMainProgramRecordsEachCopiedVersionAndStopsAtARefusedOne. It starts the fake inside a using block around the form. DeployFile should still return false at the refused ".." entry, and afterwards the test asserts mainProgram.HasExited. The sleep in KillMainProgram should give the kill time to land before that check, though I should watch whether the test is flaky. The using block disposes the process handle either way. The existing checks on which version files were copied stay as they are.

I also want ConfigMgr covered, since the main program's name depends on config. The new test writes an appSettings file to a temp path. It checks that GetSettingValue ignores key case and returns an empty string for a missing key. It checks that SetSettingValue saves at once, which a second ConfigMgr on the same path should see, and that setting a missing key adds nothing. Constructing ConfigMgr on a deleted path should throw FileNotFoundException. I expect this matches current behaviour, but the test will confirm it.